When a document's title is opened for translation, its progress state comes out wrong. A modified copy is recorded as unchanged, and a document whose title is open after an earlier change does not count as open. The state saved to the package should keep both the copy and title status.

The status machine keeps separate parts for the copy and the title, but several cases mix them up. In the transition that deliberately contrasts itself with CloseTransition, MODIFIED_OPENUNCHANGED goes to UNCHANGED, so a copy change made earlier disappears. The transition near the later block maps MODIFIED_UNCHANGED to UNCHANGED_OPENMODIFIED, which swaps the two halves: the copy looks clean and the title looks modified. The open-check switch also lacks UNCHANGED_OPENMODIFIED, so a document with an unchanged copy and an open, already translated title reports that it is not open.

I'll make the first case match CloseTransition and keep MODIFIED_UNCHANGED. I'll map MODIFIED_UNCHANGED to MODIFIED_OPENUNCHANGED, and add UNCHANGED_OPENMODIFIED to the states that count as open. The other cases in those switches stay as they are. Tests should cover three things. Translating the title of a document saved as MODIFIED_C_OPENUNCHANGED_T should store MODIFIED. The status should be open while the dialog for an already translated title is showing. Reopening the package should still show the new title.